Throughout the main form's event handlers, every time a panel is shown or hidden or a button or list is enabled or disabled, the value is written as the literal text "true" or "false", lowercased with the culture object, and then parsed into a boolean. This happens dozens of times. It clutters every handler, hides the intent behind string handling, and does pointless work on each click. I want these assignments to read as plain boolean values, with exactly the same on/off states as today. The screen behavior must not change in any way.

Every UI toggle in the main form is written as a round trip through a string. For example, the handler that opens the move panel sets __main_panel4.Visible to the result of Boolean.Parse on "true".ToLower(cul), and then disables __main_button6, 8, 9, 12, 27, 17 and __main_liste the same way using "false". The same pattern appears in the login setup that disables __main_button1, 2, 3 and 21 until the master password is accepted. It also appears in the group add, rename, cancel and password-change handlers. Each call lowercases an already-lowercase literal with the culture object cul, then parses it back into a bool.

Nothing here needs parsing. The strings are compile-time constants. Lowercasing "true" or "false" with a culture does not change them, and Boolean.Parse turns them back into the matching literal. So every expression equals the plain literal true or false. The wrapping only adds noise, and in theory a culture-dependent step where none belongs. Because the value is always the same, the try/catch around each handler never sees an exception from these lines. Swapping them for the literals therefore cannot change which path ShowError is reached on.

One option is a helper that toggles a whole group at once. That would suit the edit/move handlers, which enable or disable the same set of seven controls as a unit, and the handlers that switch __main_button4, 5, 7 and __main_list together. But that restructures the handlers, and it is a separate decision. I want this change to be purely mechanical: the same assignments, in the same order, on the same controls. Anyone reviewing it can then confirm line by line that no state changed. Grouping can come later.

I must keep each value exactly as it is, true where it is true and false where it is false, because the pairs depend on it. The open handlers show a panel and disable the list controls. The close handlers, such as __main_button10_click, __main_button13_click and __main_button18_click, re-enable those controls and hide the panel. The login success branches in __main_button22's logic enable the four menu buttons and hide __main_panel5. Flipping even one would lock the user out or leave a panel stuck open. The order of assignments stays the same too, and so do the Focus calls and text clearing around them.

The cul object still has real uses elsewhere: Double.Parse of the colon index, the failure counter, and the MessageBox result formatting. So it stays. Only the boolean uses go. After the edit I should search the file for any remaining Boolean.Parse on a literal, so the job is complete and not left half done.

A test, whether manual or UI-automated, should cover each panel's open and close cycle. It should check that the right buttons end up disabled when a panel is shown and re-enabled when it is closed. It should check that the menu buttons start disabled and become enabled only after a correct master password. And it should check that the login and password-change panels swap visibility both ways. Those checks pin down that the states are unchanged.